The contract search forms, including the DGCX one, show messages with MyMessage.Show and leave the second argument empty, writing two commas in a row. These calls now need to pass that argument as a plain empty string, so that they no longer depend on the parameter being optional and they build the same way whatever the current shape of MyMessage.Show. What the user sees should not change: the same message text, the form title as caption, and the same error or information icon.

In this form, every MyMessage.Show call skips the second positional argument. That covers the error reply where the response starts with "1", the missing-symbol warning, the failed search reply, the no-selection prompt, and the exception message in the selection handler. Each call then passes the form's Text and a CustomDialogIcons value. The code works only while that second parameter stays optional and the omitted slot resolves to a single overload. If the parameter becomes required, or an overload makes the empty slot ambiguous, every one of these calls breaks at once. The same pattern appears in the NCDEX, NSE spread, ZALVITRO commodity and currency, and security group forms, so they all need the same edit.

The least invasive fix is to pass "" in that slot. I expect it matches what the omitted argument defaulted to, but I still need to check the default in MyMessage.Show. If the default is something else, such as Nothing treated differently, the visible result could change. Named arguments would also work, but they depend on parameter names I would rather not commit to. Changing MyMessage.Show itself would reach well beyond these forms.

I will leave the message texts, the Substring offsets and the cursor handling as they are. Callers that pass only three arguments, like the ZALVITRO ones, get the same edit. A test should open each dialog path and confirm the caption, body and icon look the same as before.